Across the domain BLLs, the rule for a date the caller leaves unset (Date.MinValue) is spelled out inline again and again. Sometimes it becomes now and sometimes NULL, and the NULL is written in different ways. I want one shared, consistent way to express this, so the insert paths cannot drift apart.

In the IPDIAGNOSIS insert, IDD_DATE is written as If(oConsult.VisitDate = Date.MinValue, Now, oConsult.VisitDate). The same ternary appears in the rounds-note, in-patient visit, visit, prescription and service inserts. The optional dates use a different form again, sometimes CObj(Nothing) and sometimes CObj(DBNull.Value), as in the feedback AdmissionDate. Nothing is broken in the diagnosis insert itself. The problem is that each copy can drift on its own. I'll put DateOrNow and DateOrNull in a small Friend module in the same namespace and call them at every site. That way the BLLs share a single definition without adding a base class or a DTO extension.

Here DateOrNow(oConsult.VisitDate) should behave exactly like the old ternary: MinValue becomes Now, and any other date passes through unchanged. One edge case needs a look. The feedback insert used DBNull.Value and will now pass Nothing, so I need to confirm that DataAccess maps Nothing to NULL, as the other call sites already rely on. A test should pin DateOrNow(Date.MinValue) landing close to Now and a real date coming back unchanged.